The first objective's short description on generated quests fills the dungeon placeholder with a different value from the quest name's. Players can see a name in the objective that doesn't match the quest title or the dungeon they are sent to. The two texts should always agree.

When the quest is built, the objective's ShortDescription has its placeholders replaced one after another. "[curTown]" becomes cachedQuestEndLocation.CityNameDisplay and "[creature]" becomes answerOne. "[DungeonLocationName]" is filled from this.DungeonLocationNameDescriptor, a field on the template Quest object. A few lines later the quest name fills the same token from cachedQuest.DungeonLocationName. So the objective and the title draw on two different sources. The descriptor is probably a generic label or may not hold this instance's dungeon at all, which explains the mismatch.

My fix is to use cachedQuest.DungeonLocationName in the objective too. The per-instance value is the one the name already trusts, so both texts will print the same string. Keeping the descriptor and copying it into the name instead would risk the same stale value. I'd still check where DungeonLocationName is set to be sure it is filled before this point. A test should generate a dungeon quest and check that the objective's short description and the quest name hold the same dungeon name and that no raw placeholder is left.